The mind map view still registers itself for the MindMap resource type in the Prepare environment with the Video show type. Mind maps should no longer be offered there. This registration, and similar stale resource contracts in other modules, should go.

The mind map view's class carries a stack of ResourceContract attributes. One of them maps HotType.MindMap, ResourceEnvironment.Prepare and ResourceShowType.Video to this view. Mind maps are not meant to open in that slot, so the registration is stale. The other Prepare contract on this view, with ShowType Top, stays. So do the PrepareCenter, MasterViceDesk, classPlayer and HotControl tool contracts.

The ViewModel carries the same Prepare/Video contract. I remove it there too, because view and view model are probably matched through identical contract keys. Removing only one would probably leave the resolver with a half-registered pair. The same cleanup reaches other modules: StudentAnswerView in the answer statistics classes, several Prepare contracts in StudentAnswerComparison, and GameExercise with Video in PaperDetials. Callers that still ask for MindMap, Prepare and Video need a look, because they would now resolve nothing. A test should check that this combination no longer returns the mind map view while Prepare with Top still does.